The source-type filter combo in the companion app still maps its entries to storage locations: Internal, SD card, USB, Dropbox, Email, Box and Sync. Songs are now classified by what kind of material they are, so the filter should offer sheet music, tab, lyrics, chords, lead sheet, charts and other, along with "All". Users should be able to narrow the song list by material type. The filter must also keep matching the main window's behaviour.

Today the selection-changed handler turns sourceTypeCombo.SelectedIndex into a Song.SourceType. Index 0 ("All") sets _showAll and parks _source on INTERNAL. Indices 1 to 7 pick INTERNAL, SDCARD, USB, DROPBOX, EMAIL, BOX and SYNC, and then FilterList runs. Those location values no longer describe how songs are classified. The main window's handler is being moved to the new material-type values in the same index order: SheetMusic, Tab, Lyrics, Chords, LeadSheet, Charts, Other. This control has to follow, or the two filters will disagree, and it probably won't compile once the old enum members are gone.

I'm keeping the same switch and only swapping the values, with the same index order as the main window, so one combo layout serves both places. "All" still sets _showAll and parks _source on SheetMusic. The field's doc comment has to say that instead of INTERNAL. _source only matters while _showAll is false, so that placeholder choice is harmless. The case comments need new labels too. The combo's item text lives elsewhere and probably needs new labels in the same order, so I still need to check that. A test should select each index and confirm that FilterList keeps only the songs of the matching type, and that index 0 shows every song.